Shift handover should store the amount due that the page showed, but today it is not saved at all. Amounts entered as decimals, like 12.3, should also reach the database as typed, not with float rounding noise. Handover records need to match what staff saw.

Right now the parameter builder sets only ParameterName and Value, so the provider infers the type from the boxed object. A C# float such as 12.3f widens to a double like 12.300000190734863 when it is stored, which is why amounts come back slightly off. The SubFieldType enum also folds Decimal into Float, so the two can't be told apart. I'll give Decimal its own enum value and map every SubFieldType to an explicit DbType: Int to Int32, Bit to Boolean, Float to Double, Decimal to Decimal, DateTime to DateTime, and anything else to String.

For the value itself, I'll convert a float through Convert.ToDecimal. That keeps about seven significant digits, which is what the user typed, and avoids the noise from widening a float to double. Null still becomes DBNull.Value. Update2 then gains a NowShouldAmount argument passed as Decimal, and the JiaoBan page supplies it from lblNowShouldAmount. A test should check that the View page's NowShouldAmount equals the due amount shown at handover. The other types follow the same mapping and are probably fine, but their columns still need a look.